In the Subscription journal posting, the loop over per-item groups reuses the name `val`, which is already the range variable of the grouping query. This is confusing and may clash with the compiler while the subscription code is being reworked. Give the group its own clear name and keep the posted journal lines exactly as they are.

The method adds `_postedValues` to `subsList` and groups it by `_itemCode` with a query whose range variable is `val`. The For Each that walks those groups then also names its variable `val`. Inside the loop, `val` is a group, not a single line: it sums `val.Group` with Aggregate into `amount`, skips the group if the amount is zero, and otherwise builds an "ARSJ" JILine with `AnalT8` set to `val._itemCode`. Using one name for two different kinds of thing makes the code hard to read. It probably also risks a clash with the range variable as other subscription types change around this class. Renaming the loop variable to `itemGroup` in the loop header, the Aggregate and the `AnalT8` assignment fixes this. Renaming the query's range variable would work just as well. I rename the loop variable because it is the one that holds a group.

Nothing else in the loop changes, so the behaviour must stay the same. A test should post values for several item codes, including one whose values net to zero. It should check that exactly one journal line is written per non-zero item code, that its amount is the group sum, that `AnalT8` equals the group key, and that the zero group produces no line.